The operating-mode enum has a placeholder value named `TEMPLATE` for modes that are listed in the UI but not implemented yet. The name hides what the value means wherever the UI branches on it. The value should be renamed so it says plainly that such a mode cannot be used, with no change in behaviour.

Right now the operating mode menu checks `data.mode != OperatingMode.TEMPLATE` in two places. One decides whether a toggle's `OperatingModeButton` goes into `implementedModeButtons`. The other decides whether the close button stays active once a mode is selected. Several other UI classes make the same comparison to drive the same behaviour:
- the hint shown for an unimplemented mode
- the animator's `isImplemented` flag
- whether the package menu is shown
- reopening the mode menu
- blurring the background
- showing the detail button

A reader sees "TEMPLATE" and probably thinks of a prototype object, not "this mode isn't available". I am renaming the enum member to `Unavailable` rather than adding an `IsImplemented` helper, because every call site is already a plain equality check and a rename keeps the logic exactly as it is.

The enum declaration itself changes with this. So does every reference, including ones in files I haven't opened yet, so I'll search the whole project. One thing still needs a look: if mode data is stored in serialized assets by enum name rather than by integer value, the assets need updating too. I'll leave the comments that still say "template mode" for a separate pass. A test should confirm that selecting an `Unavailable` mode still hides the close button and the package menu.